Compiled SpamAssassin meta rules are evaluated wrongly. Rules that mix sums, comparisons and logic, such as "(A + B > 1) && !C", either do not compile or give the wrong answer, because the current translation only handles plain 0/1 logic. Meta rules need to evaluate the way SpamAssassin evaluates them. After local overrides, rules left without a score also need to be dropped.

Right now the generated Execute method rewrites the meta expression as text. It turns "&&" into "&", "||" into "|" and "!" into "2+~", then wraps the result in Convert.ToInt32. The "2+~" trick only works for operands that are 0 or 1. When an operand of "!" is a sum or a hit count above 1, the result is wrong. In C#, a comparison gives a bool, so "A + B > 1 & C" mixes bool and int and fails to compile. String rewriting cannot fix that without parsing the expression. Instead I will use a MetaValue struct that overloads the arithmetic, comparison, logical and true/false operators, so the rule text compiles almost unchanged. I will declare a MetaValue local for each distinct operand, copied from the int field of the same name, which shadows it. Then I cast the whole expression back to int.

With the true/false operators in place, && and || short-circuit and return the operand that decides, as Perl does. A test should pin down these cases: "!" applied to a value above 1, a comparison mixed with a sum, and a rule that repeats an operand, which must not produce a duplicate local. I will also strip scoreless rules after the local.cf overrides are applied. That code path should be checked to confirm it does not remove meta operands that other rules still need.